When a sales tax code request reaches the parent lookup in SalesTaxService without a ParentTaxCodeId, it crashes on a null value instead of failing cleanly. Such requests should be rejected with a clear WorkBookServerException saying the parent tax code id is required, so callers get a proper server error.

Right now the service checks whether a supplied ParentTaxCodeId exists. After that it builds a SalesTaxCodeRequest using request.ParentTaxCodeId!.Value. The null-forgiving operator only hides the compiler warning. If the id is still null at that point, .Value throws an InvalidOperationException, and the caller gets an unhandled runtime error instead of the WorkBookServerException used everywhere else in this method. The comment there even admits this.

I'll add an explicit null check right before the lookup that throws WorkBookServerException("ParentTaxCodeId is required."). The existing `!` then goes away, and the comment should describe the new behaviour. I'm not making the parent optional or skipping the lookup, because the code that follows (the "ParentCode does not exist." check) clearly assumes a parent. The existence check earlier in the method probably only runs when an id is present, so it still needs a look to confirm it doesn't already cover null.

A test should send a request with a null ParentTaxCodeId and assert that WorkBookServerException is thrown with that exact message. A second test should confirm that a valid parent id still reaches Get.